In the UIControl base class, several local variables use the p_ prefix. That prefix is meant for method parameters. It shows up on foreach loop variables over child MeshFilters and over mesh vertices, and on the event dequeued from m_lateExecute. Anyone reading the code can mistake these locals for arguments. The wanted result is that every local in this class follows the project's l_ convention for locals. Behaviour must not change.

In this file the p_ prefix marks parameters, as in p_meshedObject, and l_ marks locals, as in l_meshes, l_topLeft and l_vertToUse. A few locals break that rule. The MeshFilter loop variable in the bounds calculation is p_meshObject. The vertex loop in the mesh-rect helper uses p_vertex, right beside the real parameter p_meshedObject. Both late-execute dequeue loops name their ControlEvent p_event. p_event is also the parameter name in the OnPress and OnRelease overrides, so the clash is confusing. I am renaming these to l_meshObject, l_vertex and l_event. I chose l_ over bare names because the surrounding code in this class already uses l_. Other classes use other conventions. For example, the manager's loop probably becomes plain control.

This is a rename only, so the edge cases are about scope. I have to check that no l_-named local already exists in these scopes. The two l_event declarations are in separate while blocks, so they cannot collide. Every use of each renamed variable inside its loop body has to change too. That covers the GetMesh2DRect call and the gameObject.active check, the TransformPoint call, and both ExecuteEvent calls. Related classes, such as the rotating menu's p_objArr and p_diffPos, get the same cleanup. No new test is needed. A successful compile plus the existing behaviour of extent calculation and late event dispatch should confirm nothing moved.